Callers such as the multi-select file saver can't get a document's XPS with its annotations, graphic layer and signatures merged in when the parts come from their own downloader. The client file saver should offer that, so those callers produce the same XPS as a normal save.

The client file saver interface today has SaveXpsFileAsync, which takes the document object, its INFile, an input stream, a contentOnly flag and a graphic layer option, and returns a MemoryStream. It has no way to say where the XPS parts come from. The FileSaveProvider in the multi-select file saver now implements IXpsFileContentProvider and needs to hand over a caller-supplied IXpsPartDownloader. So I'm adding GetXpsFileAsync with the same shape as SaveXpsFileAsync plus the loader. It keeps Mixed as the default layer option so it matches the existing method.

I'd rather add a method than change SaveXpsFileAsync's signature, because that would break its existing callers. The interface needs a using for the MultiSelect namespace, where IXpsPartDownloader probably lives. The implementing class has to build the merged XPS from the loader's parts, probably sharing logic with SaveXpsFileAsync. A test should check that the result matches SaveXpsFileAsync's output for the same document, with contentOnly false as FileSaveProvider passes it.